In the in-game bandar buy-in popup, when the dealer buy-in raises the table's minimum, the amounts are wrong. The popup still starts at the ordinary table minimum. The slider runs from the table minimum up to less than the player's full chip count. The input field accepts amounts below the dealer buy-in. The popup should start at the effective minimum, which is the dealer buy-in when that is higher. The slider should cover exactly that minimum up to all the player's chips. Without this, a player can pick an amount they are not allowed to bring, and cannot reach their full stack.

The popup already computes a `tableMinBuyIn`, which is raised to the dealer buy-in when that applies. It uses this value for the slider's span: `sliderValue` is `playerTotalChip - tableMinBuyIn`. Everything else still reads `StaticData.selectedTableData.minBuyIn`. That covers the initial `buyIn`, the reset when the input is empty, the range check and offset in the input handler, and the base the slider adds its offset to. The result is two different minimums. With a raised minimum, the slider at zero yields the plain table minimum. At full it yields `minBuyIn + playerTotalChip - tableMinBuyIn`, short of the player's chips. Typed values between the two minimums also map to a valid slider position.

The fix is to make `tableMinBuyIn` the single base everywhere the buy-in amount is computed or validated. One alternative would be to recompute the span from `minBuyIn`, but that would throw away the dealer requirement the popup exists for. The `txtMinBuyIn` and `txtMinBandar` labels keep showing the table's own `minBuyIn` and `dealerBuyIn`. Those are informational, and I leave them as they are.

One edge case needs care. When the player's chips equal `tableMinBuyIn`, `sliderValue` is zero, and the input handler divides by it. The seat-taking check elsewhere now opens the panel at chips equal to the table minimum, so that case probably becomes reachable and needs a look. A test should open the bandar popup with a dealer buy-in above the table minimum. It should then check three things: the initial amount is the dealer figure, the slider at 0 and 1 gives `tableMinBuyIn` and `playerTotalChip`, and clearing the input resets to `tableMinBuyIn`.